Several test classes each carry their own copy of the logic that runs the Museum scene in a fresh player and pulls out what the get and call commands printed. The copies disagree: one skips log lines by prefix, another skips any line starting with "[", and a third only grabs the line right after an echo. A failed get can silently drop out of the results and shift every later value. I want one shared, consistent way to ask a scene for its answers, and the island viewer tests should use it.

Today this test class has its own internal static Values and a private Museum helper. Museum resets the host, joins the commands with "\n" and splits them again so that the multi-line Attach constant becomes separate commands, runs the player on "Museum", and hands the output to Values. For a "> get " line, Values builds the prefix "Obj/Comp.member = " and walks forward until a line starts with that prefix or with "> ". If it hits "> " first, it adds nothing. For a "> call " line it skips lines that start with "[" and takes the next one. The route and home tests have a different Values that drops "[Log] ", "[Warning] " and "[Error] " lines and keeps the first other line. The navigation tests have an Answer helper that takes only the line right after the echo.

The real issue is drift. A get that prints a "? " error disappears from this class's results, so every value after it lines up with the wrong assertion and the failure message points at the wrong thing. The walk also indexes lines[j] with no bound check, so output that ends early throws instead of failing cleanly. I want one definition on Play. Ask(scene, commands) resets the host and returns Values(Run(scene, commands)). Values(output, command) takes, for each get or call, the first line after the echo that is not a log line, strips the get prefix, and keeps "? " errors. It can also filter to a single command, which replaces Answer. Keeping a per-class helper and fixing each copy would just let them drift apart again.

Ask passes the commands straight to Run without the join-and-split that Museum did. Attach contains embedded newlines, so I need to check that Run writes them to standard input in a way that still gives three separate lines. If it does not, the attach step breaks quietly. Values here was internal, not private, so I also need to search for other callers before deleting it. After that, both island viewer tests and the sibling classes switch to Play.Ask or Play.Values, and their now-unused System.Collections.Generic imports go.

The existing island assertions should keep passing unchanged. That shows the shared parser yields the same values for the normal cases. A focused test on Values should fix the contract on canned output. It should check that the get prefix is stripped, that log lines between echo and answer are skipped, and that a "? " error shows up in place rather than vanishing. It should check that a call yields its first non-log line, and that passing a command returns only that command's answers.